In the Wheel character, a few spots are hard to read. The mass calculation uses a bare float literal for pi. The code that places a wheel ahead of the player before it starts rolling uses locals called num, num2 and num3. The spawned particle object is held in a variable named gameObject, which hides the component's own property. Anyone tuning the wheel's spawn timing has to work out what each value means. I want these spots to read clearly while the wheel behaves exactly as it does today.

Right now the wheel's mass is pi times radius squared times density, and pi is written as the literal 3.14159274f. That is the float value of Mathf.PI, so using the named constant leaves the mass the same and makes the disc-area formula obvious. In the placement block, num is the gap between placePosX and the player's x, clamped at zero. num2 is that gap divided by the player target speed, which makes it a time. num3 is placePosX plus that time times the wheel's own speed, the x where the wheel should sit. The names moveDistance, time and shouldPosX follow the comment above the block, so the code and its explanation now match.

This is renaming only. I keep the Mathf.Max clamp, the division and the screenRight comparison that decides StartRoll exactly as they are. The existing comment already warns that a zero player target speed would divide by zero. I leave that behaviour untouched because fixing it is a separate change. The particles local in the shield-hit branch is renamed because a local called gameObject hides the MonoBehaviour property of the same name, which invites mistakes. These are all locals, so nothing outside this method needs updating.

A test would check that mass for radius 1 and density 2 is still about 6.28. It would also check that, for a fixed placePosX, player x, target speed and wheel speed, the wheel lands at the same x. Finally it would confirm that StartRoll still fires only when that x plus leftOffset is at or before screenRight.